Several components that must exist exactly once for the whole run each carry their own copy of the same code. That code creates the instance on first access, keeps it across scene loads, and removes later duplicates placed in a scene. HCBRDataLoader is one of them. These copies can drift apart and are tedious to repeat. The behaviour should be defined once and shared, with every component behaving as it does now.

Today HCBRDataLoader has its own static mInstance and an Instance getter that builds a GameObject named "HCBRDataLoader", adds the component and calls DontDestroyOnLoad. Its Awake adopts a scene copy if no instance exists yet and destroys any other copy. Unlike the other kept components, this Awake also calls Join, but only on the path that adopts the instance. I plan a generic base class, KeptInstance<T>, that holds the getter and a virtual Awake. HCBRDataLoader will override Awake, call base.Awake, then call Join. Join now runs for a copy that is about to be destroyed as well. Its existing guard already handles that, because it returns when Instance is not this. That guard must read the inherited Instance, since mInstance becomes private to the base. When that getter runs for the first time, it adds the component before assigning mInstance. Awake therefore runs first and adopts the component, and the getter's later assignment sets the same object again.

The same base replaces the hand-written copies in HCBRVMSocialApiData, HCBRFacebookManager, RetainedUserPicksScript, Selected_locale, NearByPlayerController and MultiplayerController. Selected_locale keeps pInstance, which now forwards to Instance. One difference comes out of this: the created object is named after typeof(T).Name. RetainedUserPicksScript's object is probably named "RetainedUserPicks" today, so any lookup of that name still needs a look. A test should check three things. A scene duplicate is destroyed. The kept instance survives a scene load. HCBRDataLoader subscribes to OnRankingsAvailable exactly once.